The polyline type on a grid line load comes back inverted. A load that references a saved polyline reports EXPLICIT_POLYLINE, and an explicit polyline reports POLYLINE_REFERENCE. Setting the property stores the opposite shape too. Setting and reading a value back agrees, which hides the bug, but the value does not match the load's real shape. Users need the correct type.

Right now the getter picks POLYLINE_REFERENCE whenever the wrapped shape is not kPolyLineRef, and EXPLICIT_POLYLINE otherwise. The setter stores kPolyline for any value other than EXPLICIT_POLYLINE, so EXPLICIT_POLYLINE becomes kPolyLineRef. Both sides are inverted in the same way. That is why the round trip looks right even though every value is mapped to the wrong shape. The comments even describe this inverted behaviour as if it were on purpose.

Fixing only one side would break the round trip, so I fix both. The getter should return POLYLINE_REFERENCE exactly when the shape equals kPolyLineRef. The setter should store kPolyLineRef only for POLYLINE_REFERENCE and kPolyline for anything else. I will rewrite the comments to match. Any shape that is neither of these now reports EXPLICIT_POLYLINE instead of POLYLINE_REFERENCE, through the non-reference branch. Tests should build a load with each underlying shape and check the reported type, not only the round trip, because the round trip agreed before the fix too. They should also check that setting each enum value gives the expected shape. Any existing callers that worked around the inversion probably need a look.